The shared test world starts one game in a temporary folder, but that folder is never cleaned up. Tests also leak state into each other: inventory, an open radial menu, and changed settings carry over. New tests for tool switching, the catalog and the hammer need a clean player with default settings. They also need a short way to find a carried item by its prefab.

Today the World helper lazily starts a single Game in a fresh temp folder and exposes the game, its start log and the config file path. The game is shared, so every test sees whatever the previous one left behind. That covers items in the inventory, the radial menu's open state, and the Categories, OnlyAllow, Exclude and OtherHammers settings. The folder under the temp path is also never removed, so runs pile up directories.

Restarting the game per test would be slow and would break the lazy single start. So I'll add a Fresh method instead. It calls Game.NewPlayer, closes Hud.instance's radial menu, resets Categories to its DefaultValue, and blanks the three string settings. It returns the Game, so tests can chain into .Player. I'll also add a Player shortcut and an Item(prefab) lookup that returns the first inventory item whose drop prefab name matches. That needs System.Linq. For cleanup I'll hook ProcessExit to delete the folder recursively, since it must outlive every test. Tests should start with Fresh and should confirm that settings changed in one test, like Exclude, do not affect the next.